The typed Set overloads on the curve wrapper in TalvaTia.Parasolid.Geometry cast each argument to the type it already has. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly while keeping the same behaviour.

Each Set overload, such as Set(Line), Set(Circle), Set(BCurve) and Set(SpCurve), copies obj.Index into Index and then stores obj in the matching field, pLine, pCircle and so on. Before storing, it casts obj to the declared parameter type. That cast can never change the value or fail, because the parameter already has that static type. It is probably left over from an earlier single Set that took a base curve type, or it was copied from one overload to the next. I am dropping the casts rather than merging the overloads into one generic or base-typed setter. Merging would change how callers resolve overloads, and it would reintroduce the runtime type checks that the typed parameters avoid.

Nothing else in these methods changes. Index is set first, and each overload writes only its own field. Null arguments still throw on obj.Index, as they do today. A quick test could pass each curve type into its overload and check that Index and the matching field hold that object. The other files touched with this need a look for similar redundant casts.